When exporting a curve to a Dis file, a curve with no points gets its header line written but no closing line, so the generated command list is unbalanced. Every curve should produce both header and closing lines, even when it is empty.

For Dis output, the header line for the object, formatted with ObjNum, is written into Dis.CommandList before the code checks whether the curve has any points. The matching closing line is added only inside the branch that processes points, after the local point list is used and cleared. So an empty curve ends up with a header and no closing line. That probably breaks whatever reads the file, because opening and closing entries no longer pair up. I could instead move the header inside the non-empty branch, but then empty curves would vanish from the output completely, and the existing comment says the header is written for them. I would rather keep the header and make the closing line unconditional.

My fix is to move the closing Dis line outside the non-empty block. It stays under the same Type == FileType.Dis guard, so a non-empty curve still gets exactly one closing line, written in the same position as before. I also update the comment on the header. A test should export an empty curve and check that header and closing are adjacent. It should also check that a non-empty curve's output is unchanged and has no duplicated closing line.